Sale summaries grouped by a service tag (the CategoryItemTag key type) are built by their own copy of the tag query. Since service tags link to sold items through ProductTags just as product tags do, these summaries should give the same grouping and totals as the product-tag path. The two copies should not drift apart.

Today the CategoryItemTag case formats findSql with its own column list, tag filter and join. The join goes from vw_Sales to ProductTags on ItemId, with an added vw_Sales.ItemTypeId = 0 condition, and then to CustomTagItems. The comment already says services have no tag table of their own and are joined through ProductTags the way product tags are. So this case is meant to match the product-tag branch, CategoryTag. Keeping a hand-written duplicate risks the two queries differing. The ItemTypeId = 0 restriction is one such difference that I need to check against the CategoryTag branch, because a mismatch there could drop or misclassify sold services.

Rather than copy the CategoryTag SQL again, I'll make the case fall through to it with goto case SaleSummaryKeyType.CategoryTag. This only works if the CategoryTag branch uses summkey.Id, tranxFilter and streakJoin the same way. I still need to read that branch to confirm it, and to confirm it doesn't rely on anything specific to product categories. A test should run a summary for a service tag and for an equivalent product tag, and check that both group by CustomTagItems.Id and Description and return the same rows for the same date range.